The test for a guild master changing guild settings never covers switching the join rule. When an approval-only guild moves to "Anyone can join", players on the waiting list should first trigger a confirmation and then be removed. That path needs a test so it cannot quietly break.

TheMasterChangesTheGuildSettings currently logs in one client. It makes a guild called "Knights" and checks that renaming it to "Night Knights" shows up in GameManager.GetGuild(), and that the "Often" setting appears on screen. Nothing checks the join rule. Nothing covers what happens to pending applicants when the rule changes.

I'll open a SecondClient beside the main game so a real player can apply. I'll create the guild with GuildJoinRule.APPROVE so that Join leaves that player in guild.Enrolls and does not let them straight in. After the existing rename checks, the master calls GuildManageUIView.ShowJoinRulePopup and taps "Anyone can join". The test should then see the prompt "Remove this player from the waiting list?" and confirm with Ok. It should wait until guild.CfgJoinRule becomes GuildJoinRule.AUTO and finally assert that Enrolls is empty. I'm using RunUntil here, not a fixed delay, because the rule change round-trips to the server. Both clients sit in stacked using statements, so the second client gets disposed as well.